The admin tests click grid links (delete, approve, edit, update) in three different ways. The article tests pick a link by its position in the row: the first link, or the second link for delete on the check page. That breaks silently if the link order changes, and it does not say which action the test means. The other admin test classes borrow a helper from one test class. I want one way, available to every test, to click a grid link in a row by its visible label.

Today AdminArticleTests has its own RowLink. It takes the HTML from the first occurrence of the text, cuts at the next "</tr>", and returns the nth __doPostBack target in that piece. The checknews delete passes n = 1 only because "删除" happens to follow "通过". AdminSiteTests has Target and Click, which split on "<tr", find the row holding the text, and match the postback whose anchor text is the label. AdminUserVoteTests reaches those through `using static AdminSiteTests`. So two matching rules exist, and one test class depends on another.

I'll move the label-based version onto Browser as an instance method, b.Click(text, label, changes…), because it already works on b.Html and b.Post. Having the article tests call AdminSiteTests.Click would add more coupling between test classes. The three article call sites become Click with "删除" or "通过". Then RowLink goes away, as do Target/Click in AdminSiteTests and the static import. Page still uses Regex, so that using stays. Browser needs Regex and Linq (First, Append) in scope, which I still need to check. Whether AdminSiteTests still needs Regex also needs a look.

Edge cases: First throws if no row holds the text, which is a clear failure. If the label isn't in that row, the target is empty and the post does nothing, so the alert assertion fails. The label goes into the regex unescaped; the labels used are plain words, which is fine. The existing assertions already pin the behaviour: the "删除成功" and "审核通过" alerts and the SQL row counts and n_check value.